Serializing a file record (TB_TALTELIO_FILEInfo) with XmlSerializer currently fails instead of producing XML, because of how its nullable team id is declared. File records need to round-trip through XML with their team id present, so this should work and be covered by a test.

TEAM_ID on TB_TALTELIO_FILEInfo is a decimal? marked with XmlAttribute. XmlSerializer cannot write a Nullable<T> as an attribute, so the serializer for the whole type is rejected. Any serialization of a file record therefore fails, not only records that have a team set. The class comment already says that FOLDER_ID, FILE_SIZE and DOWN_AMOUNT become child elements because they carry no XmlAttribute. The fix is to make TEAM_ID an XmlElement with the same name and extend that comment to say why.

I could make the property a plain decimal, but that drops the meaning of "no team". I could also add a string shadow property or a Specified flag to keep the attribute form, but that adds members for little gain. Since the attribute form never serialized, probably no reader depends on it, though that still needs a look.

A null TEAM_ID is probably just left out of the output. My test constructs the serializer, serializes a record with TEAM_ID = 5, and asserts that the output contains <TEAM_ID>5</TEAM_ID>.